Some names in the receiver configuration form say the opposite of what they hold. The stop-bit-to-string helper calls its argument "parity". The flag in the USB device-removal handler is named bConnected, yet it stays true exactly when the opened receiver is no longer in the device list. Readers have to puzzle out the inverted meaning, which invites mistakes when this code is touched. The names should match their meaning, and behaviour must stay exactly the same.

convResConfStopBitsToString takes a UInt32 named parity and switches on it, even though it maps reserve-record stop-bit codes (1, 2, 3 for half a bit, 4 for one and a half) to log strings. That is probably left over from copying convResConfParityToString. The removal handler is worse. It starts with bConnected = true, re-enumerates devices, and clears the flag when VID, PID and Serial match the opened receiver. Then "bConnected == true" actually means the receiver has gone, and that branch tears down the connection state. The comment has to explain the inversion. I am renaming the flag to bDeviceWasDisconnected rather than flipping its polarity, for example by starting false, setting true on a match and testing for false. Flipping would touch the initial value, the assignment and the condition, and each of those is a chance to invert the logic by accident. A pure rename keeps every value and branch as it is, and the comment shrinks to say a match means the receiver is still present.

Neither rename crosses a method boundary: one is a parameter, the other a local. Callers of the stop-bit helper pass arguments by position, so they need no edit. The companion rename of the reserve-configuration locals in the other file is cosmetic too. Nothing observable changes, so no new test is needed. A manual check should confirm two things. Unplugging an unrelated USB device leaves the session connected, and unplugging the receiver clears it.